Releasing an icon load handle goes by several different method names depending on the caller: ReleaseSafely, DoRelease, ReleaseAsset. The loaded sprite is also read through a member called Result. Readers cannot tell whether these do different things. I want one clearly named way to release a handle and to read its sprite, used the same way everywhere.

In this tooltip modifier, _iconAsyncOperation is released through ReleaseSafely in three places. Two are just before a new SpriteAsyncOperationHandle is created, one in each setter. The third is in OnDestroy. Elsewhere, the same kind of handle is released with DoRelease in a pooled row's Reset and with ReleaseAsset in a Destroy override, and its sprite is read through Result. These names hint at different behaviour, so a reader has to look up each one. I am settling on a single Release on the handle and a Sprite accessor. I am not keeping the old names as aliases, because aliases would leave the same ambiguity in place.

The main edge case is a handle that has never loaded anything. OnDestroy can run before either setter, and a pooled row can be reset before it ever loaded. "Safely" suggests the old call tolerated that case. If the handle is a struct or can be null, Release probably has to keep that guarantee. I still need to check this, along with every other caller across the project. A test should check three things: Release on a fresh handle does not throw, calling it twice is harmless, and reassigning the handle after Release frees the previous load.